When the listbox is shown as a read-only label and ItemIndex points past the last item, building the label caption fails instead of degrading gracefully. An out-of-range ItemIndex should just leave the caption empty, the same as when nothing is selected.

In the label rendering path, LCustomLabel32.Caption is cleared first. Then, if Items has at least one entry and ItemIndex is greater than -1, the code calls get_Strings(ItemIndex) and passes the result through TIWBaseHTMLControl.TextToHTML. The existing comment says outright that an index past Count is not checked. ItemIndex can probably drift out of range when items are removed after a selection is made, and get_Strings would then likely raise instead of returning text. Since the caption is already reset to an empty string, the cleanest fix is to add an upper bound, ItemIndex < Count, to the existing condition. That way an out-of-range index falls through to the empty caption, just like -1. Clamping the index or resetting ItemIndex would quietly change state during rendering, which is worse.

The Count > 0 check stays. With the new bound it is redundant but harmless. The comment has to be updated to describe the new behaviour. A test should render the label with ItemIndex equal to Count and expect an empty caption. It should also check that the last valid index still shows its text, with the "name=" part kept when ItemsHaveValues is set.